The message history save code in the viewer is harder to read than it should be. A local in Save is misspelled as "progress_widow", and the row parameter of SaveListViewItem is called "selected_event" even though its caller passes every row of the events grid, not just a selected one. Please give both clear, accurate names so the code reads correctly, without changing how saving behaves.

Save declares a ProgressWindow local with the typo progress_widow. Its only other uses are the null check and the End call in the catch block, which also shows the error message box and clears the status bar. SaveListViewItem takes a ListViewItem called selected_event, but the loop above it walks this.MainForm.EventsGrid.Items and hands over each item in turn. The name suggests selection matters, and it does not. The method returns early when Tag is null, which skips hub event rows, and otherwise casts Tag to xAPMessageNode and passes it to SaveEvent.

I'll rename the local to progress_window in all three places it appears, and rename the parameter to item, matching the loop variable in the caller. Both are private names, and SaveListViewItem is private, so nothing outside the class can depend on them. I'll keep the existing comments, including the note above the declaration, and leave the method signatures' types and the ref int loop counting alone. Since only names change, there is no new behaviour to test. The existing save path should produce the same output as before, with hub rows still skipped. A compile confirms that no use of the old names was missed.